The puzzle field misbehaves after interruptions and in a few other cases. If the field is reset or hidden while an animation is still running, it can stay locked and ignore input. When a new field loads, tile highlighting can use the depth of the previous field, and tiles created fresh for a larger field may not be marked active. Undo lights restored tiles even when backlight is turned off. The scramble-finished notification fires at the wrong moment. Each of these should behave consistently so play is not blocked or shown wrongly.

Both the reset path that calls SetField and Hide begin with StopAllCoroutines. The show, hide and alignment coroutines probably clear the busy flag when they finish, so stopping them partway leaves busy stuck at true and the field refuses further actions. I reset busy to false right after StopAllCoroutines in both places. I prefer this to guarding each coroutine, because they can never reach their own cleanup once stopped.

In SetField, each tile calls Backlight with maxPoint.Z while the loop is still running. ComputeSizeCube only runs after the loop, and it probably recomputes maxPoint, so the shading reads the old field's depth. I move the Backlight calls into their own pass after ComputeSizeCube. Tiles made by CreateTile when the pool runs out are never set active, unlike reused ones, so I set IsActive on them as they are added. The undo restore hardcodes Backlight(true, ...) and ignores the current backlight setting. It should pass the backlight field, the same as SetField does.

The scramble coroutine waits timeTilesMove * 4 + scrambleTime before calling SetBacklight and OnScrambled. The last tiles are delayed by scrambleTime both before their hide and before their show, with a half pause between. So the wait should be two moves plus two and a half scramble delays, timeTilesMove * 2 + scrambleTime * 2.5. I update the comment to match. Tests should check four things: busy is false after a reset or Hide during animation; highlighting uses the new field's depth; undo respects backlight being off; OnScrambled fires no earlier than the last tile shows.